Validation of design-deck data in the text importer still refers to the old design-deck field types: top initiation level, initiation length, prime, charge length and mass. The design-deck fields are now organised around a product column, with length, quantity, horizon and weight columns, so this check no longer lines up with the format and may not even build. The validation should count design decks by their product column and require each mapped deck to have at least one of those four columns. It should also reject any column mapped for a deck beyond that count, so imports accept exactly the layouts the rest of the importer expects.

LoadingDesignDataValidate gets the importer format. If any of the DECK_DESIGN_FIELDS are mapped, it counts consecutive design decks through the local GetNumDesignDecks and then checks two things. First, every counted deck must have its anchor field plus at least one of four value fields. Second, no deck from the count up to NUM_DESIGN_DECKS may have any of those five fields. Today the anchor is DckDsgnTopInitLvl and the value fields are DckDsgnInitLen1, DckDsgnPrime1, DckDsgnChrgLen1 and DckDsgnMass1. Each per-deck type is reached by adding the deck index to the first member of its family.

Those names belong to the older model of a design deck. Elsewhere in the importer, the loop that walks design decks now starts from DesignDeckProduct1, where it used to use DesignDeck1. So the product column is now what defines a deck, and this validator has to agree with that. If it keeps the old anchor, it counts a different set of decks from the one the reading code walks. If the old members are gone from SPTextImporterFieldType, which is probably the case, it simply fails to compile.

The fix is to keep the structure and swap the families. The anchor becomes DesignDeckProduct1, and the value fields become DesignDeckLength1, DesignDeckQty1, DesignDeckHorizon1 and DesignDeckWeight1, each in the position of its predecessor. I also want the comments on GetNumDesignDecks to say "product column" rather than "top initiation level". I could rewrite the check as a table of field families or some other lookup, but the enum-offset idiom is already used on the reading side. Changing only this validator would leave two different lookup styles that have to be kept in sync, so I am keeping the offset arithmetic. The comment warning that reordering the enum would silently break the lookup stays, now naming DesignDeckProduct1.

The edge cases stay the same. Counting stops at the first deck without a product column, so a format that maps decks 1, 2 and 4 counts two. Deck 4 is then rejected by the second loop because its product column is present. A deck that has only, say, a horizon column beyond the counted range is also rejected. A counted deck with a product column but none of length, quantity, horizon or weight fails. If no design field is mapped at all, the whole block is skipped and the method carries on as before. GetNumDesignDecks is still called again on each pass of the loop condition. That is harmless, because the format does not change during validation.

A few things need checking outside this method. Each new family must really be laid out consecutively in SPTextImporterFieldType, with one member per deck and at least NUM_DESIGN_DECKS of them. Otherwise the offsets run into unrelated members. DECK_DESIGN_FIELDS probably has to list the new members, or the outer HasAnyField guard will never trigger. The reading loop uses a literal 6 as its bound, and I should confirm it agrees with NUM_DESIGN_DECKS. Any remaining references to the old Dck-prefixed names in other code should be searched for as well.

Tests should pin down the following. A format with product and length for decks 1 and 2 validates. A counted deck with a product column but no length, quantity, horizon or weight fails. Products on decks 1, 2 and 4 fail. A stray weight column on a deck past the counted range fails. A format with no design fields still passes this block. The tests should also cover each of the four value columns on its own, so that a wrong family pairing shows up.